The test schema fixture sometimes fails to run its setup script against the MySQL/MariaDB server. The connection it gets can be a pooled session that is left read-only, so DDL and seed statements fail. Schema setup must run reliably on a writable session for the MySQL tests.

The fixture builds a connection string through DatabaseEngineFactory and opens an NpgsqlConnection, a MySqlConnection or an FbConnection depending on the server key. Then it runs each statement from Script(server). For "mysql" it reuses the same connection string the engine uses. I believe MySqlDatabaseEngine leaves its pooled sessions read-only. When the connector hands one of those back from the pool, the script's writes are rejected.

The smallest fix is to keep the fixture out of that pool. I'll append ";Pooling=false" to the connection string for the mysql case only, so the fixture always gets a fresh session. Postgres and Firebird keep their current behaviour. I could reset the session by hand, but that ties the fixture to whatever state the engine sets. Changing the engine itself is a bigger decision than this fixture should make. A short comment will record why. A test should confirm the MySQL schema script succeeds even after the engine has already used pooled connections.